The recording service misbehaves around restarts and client churn. After a restart, new recording files are numbered without regard to the files the recording database already lists, so they can clash with earlier recordings. The periodic status broadcast to clients can throw when a client disconnects mid-round, and on a timer thread that can take the whole service down. Stopping the service can also race with a broadcast that is still running. I want numbering to carry on from existing recordings, broadcasts to survive client churn, and a clean stop.

At start the service opens or creates the recording database. It then calls CAviWriteMgr.Init and starts the CNVRRecord recorder straight away, before the CNVRListener and the CBroadCastMgr exist. Nothing sets CGlobal.MaxFileNo from the database first. The comment I want to leave says new files are numbered on from the highest number (CNVRDB.GetWriteFile). So a fresh process probably starts counting from zero and can hand out a name that an earlier run already used.

The fix for numbering is to walk CNVRDB.GetFileList(0) before anything writes. For each entry I parse the file name without its extension as a long and keep the largest in CGlobal.MaxFileNo. Names that do not parse are skipped, not treated as errors. An empty database leaves MaxFileNo as it is. I also want to check that passing 0 to GetFileList really returns every file and not just one disk or camera. If it does not, the maximum could still be too low.

I am also moving CAviWriteMgr.Init, the recorder's construction and Recorder.Start to after the listener and the broadcast manager are set up. The recorder starts writing and reporting camera state as soon as it starts. Anything it does that reaches Listener, or status that goes out through it, should find the listener already there. The status timer is created after all of them, as it is today. I am keeping the empty OnDeviceResponse handler and noting why it exists: discovery queries are answered only while something listens to that event.

On stop, a plain _StatusTimer.Dispose() returns at once, even if a BroadcastStatus callback is still running. The code then disposes BroadCast and Listener under that callback. I will use the Dispose overload that takes a wait handle and block on a ManualResetEvent until any running callback has finished. Only then are the broadcast manager and listener torn down. The IsNVRService flag is already cleared first, so a second stop still returns early.

BroadcastStatus builds the disk list from CGlobal.HDDs, with sizes shifted down to GB, and calls Listener.Broadcast_HD_Cam_Status with the camera status and the client counts. Any exception there escapes on a threadpool timer thread, and that kills the process. A client leaving while the list is walked is the likely cause. I will wrap the whole body and write the message to CLog under the Execption log type. The next tick five seconds later sends again, so one lost round does no harm. The same idea applies to the recorder's camera connect. A camera that cannot be reached, a bad address included, should only show as not connected and be tried again by the timer. It should not throw out of Connect.

For tests, one check is a restart against a database that already holds numbered files: the first new file must get a number above the highest existing one. Another is that stopping the service while status broadcasts run neither throws nor hangs. A third is that clients can connect and drop repeatedly without the service dying. The player tests that run against a live service (seek, pause, four-times speed, AVI export) depend on the service staying up across those cycles. They should therefore run one at a time, not in parallel.